In the explorer script, the per-frame check compares the player's state against a bare 0, so it is unclear which state it means. A nearby comment also misnames the tutorial_mask flag as "bit 4" when the code tests the value 4. Both should read clearly and stay correct for future maintainers.

In the update path, the periodic check_time countdown only runs when get_player().get_state() equals 0 and no dialog is open. The literal 0 hides the intent. It probably means the normal play state, and the player_state enum has a play member for that. Comparing against (int)player_state.play keeps the same behaviour as long as play maps to 0, which I still need to confirm in the enum definition. It also stays correct if someone reorders the enum later. Casting to int fits the current signature, since get_state returns an int, so I leave that method alone.

The enter_inventory comment says "bit 4", but the mask tests and sets the value 4, which is bit 2. I am only rewording the comment, so the behaviour does not change. A quick check that the countdown still runs during play and pauses while a dialog is open is enough.